The package tests each carry their own private helper for reading a file out of an installed package in the app's default package folder, and the copies disagree. One joins the id and file directly. The other silently inserts "contents" in between, so the same call means different paths in different test classes. I want one shared way to read an installed file, with callers always spelling out the full path under the package, such as "contents/a.txt". The unreachable-server test should stop opening its own socket just to find a closed port.

Two test classes each define a private static Installed(id, file) that reads from Packager.DefaultPackageFolder. The multi-part packages tests pass paths like "contents/a.txt". The PackageManager tests pass bare names like "a.txt", because their copy adds "contents" itself. The signatures match but the behaviour differs, so a test moved from one class to the other would read the wrong file without any obvious sign. There is no reason to keep two copies of a one-line helper.

I'll put a single public static Installed(id, file) on TestServer, next to NewFolder, which already serves as the shared test utility. It will join the id and the file as given, with nothing inserted. Keeping the implicit "contents" would hide the package layout from the reader, and the other class already writes the full relative path, so the explicit form is the one to keep. Both private copies go. Every PackageManager call site then needs "contents/" put in front of its file name: "a.txt" and "menu.txt" in the install, update and menu checks, plus "a.txt" and "page.html" in the pre-install check. If I miss one, that assertion will point at a file that is probably not there, rather than quietly passing.

AnUnreachableServerFailsInstallAndQueries finds a port by starting a TcpListener on loopback port 0, reading the port, and stopping it. That is why the file imports System.Net.Sockets. I'll use AppProcess.ClosedUrl() for the URL instead and drop the Sockets import. I leave System.Net alone because I haven't confirmed whether other code in the file still needs it. The test still has to see install and queries fail, and still has to collect log messages, against a URL with nothing listening. So ClosedUrl needs a look to confirm it really gives a closed loopback port, in the form Packager accepts as a server URL.

I'm also moving UninstallsAPackage to sit before UpdatesToTheNewerVersion. Its body stays the same: it installs "gone" 1.0, uninstalls it, and asserts that IsInstalled is false and the folder is gone. The rewritten assertions in the other classes are the real check on the shared helper. Each must still match the expected text, such as "pm-shell 2.0", "the menu" and "<p/>".